The method that builds the WinCC OLE DB connection string uses misleading local names. The type obtained from the "WinCC-Runtime-Project" ProgID is called `calcType`, as if it came from a calculator sample, and the server name result is just `ret`. Anyone reading or debugging this connection setup has to stop and work out what each value means. The names should say what they hold, and behavior must stay exactly the same.

The method returns a cached ConnectionString when it is non-empty. Otherwise it resolves the COM type for "WinCC-Runtime-Project" and creates an instance. It calls GetValue with "@ServerName" and throws InvalidOperationException("WinCC Runtime is not activated !") when that returns null. It then calls GetValue with "@DatasourceNameRT" for the catalog and builds the provider string from the two values. The logic is fine; the trouble is the local names. `calcType` holds the runtime project type, not a calculator, and `ret` says nothing about holding the server name. I'll rename them to `projectType` and `serverName`. The `catalog` and `wccRuntimeProject` names already fit, so they stay.

This is a pure rename inside one method. The ProgID, the GetValue keys, the null check, the exception message and the exact format of the returned string, including its odd spacing around "Data Source =" and "Catalog =", must all stay byte-for-byte the same. The catch block is not touched. Nothing outside the method refers to these locals, so nothing else needs to change. A test that checks the built string or the not-activated exception would need a WinCC runtime, so I'll rely on a compile check and a read-through.